Label text that contains an underscore prints wrongly on Zebra printers. Whenever a field is sent with ^FH, the printer reads the underscore as the start of a hex escape. Users expect underscores in part numbers, serials and similar values to print exactly as entered.

In the block-text path, ^FH is always emitted before ^FD, and the comment there already says an underscore in the value starts a hex escape. Yet fieldValue goes into the format string untouched. In the line path, ^FH is inserted only when the value needs tilde conversion, and there only "~" is replaced with ZplPrinterConstants.TildeHexCode. So any "_" in those values gets eaten or garbled by the printer. Since ^FH is what causes the problem, the fix belongs exactly where ^FH is active. I escape each underscore as its own hex code, "_5F", and leave values sent without ^FH unchanged.

Order matters in the tilde branch. The underscore replacement has to run before the tilde replacement. TildeHexCode is probably an underscore-prefixed sequence, and replacing afterwards would double-escape it. A test should check a value with underscores in the block path. It should also check a value with both "~" and "_" in the line path, expecting "_5F" plus the tilde code, and a line value with an underscore but no tilde staying unchanged.